Three play-flow problems need fixing and locking down with tests. First, the combo counter can flash on screen when the combo is reset to zero, although it should stay hidden. Second, the stage record stores the combo running at the goal instead of the longest combo reached during the run, so the saved best is usually wrong. Third, losing the last life by falling while riding a broom, or after time runs out, does not play the fall game-over voice. Players should see a correct counter, a correct record, and the right voice.

The combo test already checks that the combo drops to 0 and that `ChainingComboCount` is parked off-screen at x 10000 after five seconds without one. It does not check that calling `CountUp(0)` keeps it hidden. Today `CountUp` calls `Show()` no matter what the count is, so a zero count pops the counter back into view. I guard `Show()` with `comboCount > 0`. Hiding a zero inside the component is better than making every caller avoid passing zero. The test calls `CountUp(0)` directly and asserts the anchored x is still 10000.

For the record, `GameMain` copies `playerControl.currentCombo` into `StagePlayRecord.combo`. By the time the player reaches the goal that value has usually been reset, so I switch it to `longestCombo`. I extend the same test, renamed to say the longest combo is saved. After the reset it drops the player onto the goal and asserts that `SaveManager.loadStageRecord(0).combo` is 2, the earlier chain and not the current 0.

For the voice, the two fall branches in `PlayerControl` that I believe handle the broom and time-out states call `LostLife`, maybe `GameOver`, and `CountUpDead`. They never set `causeOfDeath`, so whatever was recorded earlier probably picks the voice. In the new theory I hit the skull panel first, which probably leaves some non-fall cause behind, and set life to 1. For the time-up case I zero `time_limit`. I assert the state is `BROOM` or `TIMEOUT`, then drop the player off the broom. I expect the game-over dialog animation and "play voiceGameOverByFall". I set `causeOfDeath = CauseOfDeath.Fall` in both branches. I still need to confirm the voice is chosen after that assignment and not inside the `GameOver()` call that comes just before it.